In the options menu, trial players can still click the difficulty and height boxes (or the number boxes beside them) to change those settings. In trial mode, both settings should stay at their defaults and ignore clicks, while the full game keeps cycling them as it does today.

Today the options menu's mouse handling is a chain of else-if branches. A click over box_difficulty or box_numbers bumps option_difficulty_next and sets sound_click. A click over box_height or box_numbers2 bumps option_height. Nothing checks Guide.IsTrialMode, so trial players get the same control as everyone else. The smallest fix is to add !Guide.IsTrialMode to those two conditions. I am not blocking the whole menu, because sound and the other toggles should keep working in the trial. Because sound_click is set inside the branch, a refused click also plays no click sound.

One effect of leaving the branch is that, in trial mode, the click falls through to the later else-if branches. I should check that none of them overlaps these boxes. Any keyboard or gamepad path that changes these values probably needs the same guard. The other program has matching menu code and needs the identical change. A test should start in trial mode, click each of the four boxes, and check that option_difficulty_next and option_height do not change and no click cue plays. In full mode the same clicks should still advance both values.